Every call site reaches shared managers through the verbose `Singleton<CameraControl>.Instance` form and has to import `SwissArmyKnife` for it. This clutters the gameplay and UI scripts. Callers should reach these managers directly as `CameraControl.Instance`, `IngameInterface.Instance` and so on, without the namespace import.

Right now `CameraRotationControl` imports `SwissArmyKnife` only to write `Singleton<CameraControl>.Instance` in its button handlers: `EndRotation` on release, `ResetRotation` for `Action.Reset`, and `RotateLeft`/`RotateRight` for the rotate actions. The other scripts use the same pattern for `IngameInterface`, `HeatmapManager`, `Bookkeeper`, `Tileshop` and `ConstructionInterface`. `ConstructionInterface` itself derives from `SwissArmyKnife.Singleton<ConstructionInterface>`, so the static `Instance` is probably inherited by each manager. That means `CameraControl.Instance` should resolve to the same object as before, and the calls simply switch to that form.

I'm keeping the generic base rather than adding per-class static accessors, so nothing changes about how instances are created or looked up. I need to confirm that each manager actually inherits from the singleton base; otherwise `CameraControl.Instance` won't compile. Once no other type from the namespace is used in a file, the `using SwissArmyKnife` import can go. `TooltipCanvas` stays fully qualified because it lives in that namespace. A quick play check should confirm that rotate, reset and release still reach the same camera instance.